Each UI test class clears the pop-ups that appear after login on its own. Some press the positive button, some call Dismiss, and some do both. Each class also keeps its own copy of the dialog-text and list-row-picking helpers. Login should leave the app on a clean screen for every test, and the repeated helpers should live in one place.

In this job test class, JobList calls LogIn and then presses the positive dialog button to close the new-job alert before tapping MENU_BT_JOB. The class also has its own private Dialog helper, which waits for an AlertDialog and describes it. Open casts joblist to a ListView and searches its rows for the contact. Other test classes repeat the same steps in slightly different forms: a Start wrapper, a RowWith helper, a Pick helper, and extra Dismiss calls. That drift is why some tests press the button and others dismiss.

The base LogIn already waits for the inbox to drain. Having it also wait a second and call Dismiss puts the clean-up in one place, so I can drop the Press here and the separate Dismiss calls elsewhere. A shared protected Dialog and a Pick that casts to AdapterView, rather than ListView, work for every list these tests use. Open then becomes a call to Pick("joblist", contact). A test should show that a single LogIn lands on a screen with no alert, and that opening a job still reaches JOB_DETAILSL.